The importer builds the linked analytic cost-centre movement list (headers and lines paired by IdRelation) with a relation key type that differs from every other place that builds the same list. Those places are being moved onto a single integer data-type value, and the importer should follow. When the importer creates this list, it should declare IdRelation the same way the sales and accounting code does. Imported documents should then pair their cost-centre headers and lines exactly as documents created elsewhere do.

In this file, the importer creates an empty ObservableList1N of TestaMovimentoAnaliticoCdcCollegatoEntity and RigaMovimentoAnaliticoCdcCollegatoEntity whenever GetMovimentiAnaliticiCDC() returns null. It does this in two places, and both join header and line on IdRelation with DataType.Long. The code paths that build this same list in the sales and accounting modules currently declare IdRelation as DataType.Integer or DataType.TInt. All of them are moving to a single DataType.Int, and parameter types are being aligned in the same pass. That leaves Long in the importer as the odd one out. IdRelation is probably an int on both entities, so declaring the relation as a 64-bit type is at best inconsistent. At worst it affects how the list matches lines to headers.

The fix is to use the same DataType.Int in both creation sites, so the key type no longer depends on which module made the list. I will not change the relation fields or introduce a shared factory here. The other call sites build the list inline as well, and this is only a type alignment.

Both creation sites need the change. The first runs before a shared movement's header is checked. The second also runs before the check that skips rows whose movement header is already present. If only one is fixed, the key type will still depend on which path creates the list first. I also want to check whether DataType.Long is still used for IdRelation anywhere else. A test should import several rows that share one analytic movement and confirm three things: the header is added once, its lines are copied once, and each line stays attached to its header through IdRelation after the list has been created on either path.